The matrix editor and related preview and GUI scripts carry redundant casts and parentheses. Examples are a `GetComponent<GUIMatrixEditorScript>()` result cast back to its own type, and extra brackets around simple terms in the ball position arithmetic. This clutter makes the placement and colour-picking code harder to read. Clean it up so the code says the same thing more plainly, with no change in editor behaviour.

In `MatrixEditorScript`, a hit on a ball while not clearing calls `setColor` with the GUI editor's `ballColor` and `ballType`. Each access first does `GetComponent<GUIMatrixEditorScript>()` and then casts the result to `(GUIMatrixEditorScript)`. The generic call already returns that type, so the cast adds nothing. I keep the outer casts to `BallScript.BallColor` and `BallScript.BallType`, because those convert the GUI's values into the enums. In the `xPos` computation, the odd-row offset `(j % 2) * ((spritePlane * ballSize / 2))` has a doubled pair of parentheses. Dropping one pair leaves the grouping and the value the same. I am deliberately leaving the mix of `gameSetup.ballSize` and this component's `ballSize` alone, since the comment calls it out and changing it is a separate question.

The same tidy-up goes into the companion files. The GUI script's `ballType == (0)` check and the parenthesised operands in the texture paths lose their brackets. The preview script drops the `(Texture)` casts before `as Texture2D`. None of this should change what gets drawn or where. A quick check is to paint a few balls on even and odd rows and confirm colours and positions are unchanged.